The internal market shortage report leaves out pool-account clients when it runs with a demat filter. A draft whose counterparty and client are set up as a dummy pool account has its own dummy quantity sheet, and that sheet never shows up in the output. These clients should appear in the report with a quantity of zero, next to the normal rows, so that operations can see every affected demat account.

The existing test runs InternalmarketShortage with demat filter strings and checks that the normal shortage rows come back, for example a client with quantity 70. The data path that reaches the pool-account drafts is a draft in vw_ldexgbillbo_global, its entry in vw_lddraftmaster_global giving the cpid and clientid, a matching row in ld_dummy_poolaccount with clnttype 'PO', and the client in ldaccount. Those drafts are not in the result at all. The query probably pulls only from the regular quantity sources, so a draft that only has a dummy quantity sheet drops out. I plan to add a second branch, used only when a demat filter is passed, that selects these pool-account drafts and reports their quantity as 0 instead of working one out. Giving them a computed quantity would be wrong, because they carry no real delivery obligation.

To test this I seed one draft DR1 for client K8 under DPID IN301 with status '03', pay_type 'SB' and the pool-account and ldaccount rows, then log in again. I call the method with a filter of B.DPID = 'IN301' in the last demat slot. The result must contain exactly K8/0 and K9/70. That checks the dummy row is added with zero quantity and that the existing row stays unchanged. Where exactly the filter arguments feed into the new branch still needs checking against the query builder.